Scripts that refer to a quest's fulfilled conditions by the name "Fullfilled", which is the name the script parser passes, get the quest's Properties back instead of FullfilledConditions. Checks and writes against fulfilled conditions therefore land in the wrong container. That name should resolve to the fulfilled conditions.

GetDataContainer on Quest upper-cases the name it gets. It returns Conditions for "CONDITIONS" and FullfilledConditions only for "FULLFILLEDCONDITIONS". Anything else falls through to Properties. The script parser passes "Fullfilled", so it never matches, and those lookups silently read and write Properties. Nothing fails loudly; the scripts just behave wrong.

I could rename things in the parser, but the fix is narrower if I accept "FULLFILLED" here as a second case-insensitive alias for the same branch. The longer name keeps working, and the Properties fallback stays as it is. The doc comment should name "Fullfilled" as the parser's name. DCName still must not be null, because ToUpper is called on it. I probably should check whether other callers rely on "Fullfilled" currently reaching Properties. A test should pin down that "Fullfilled", "fullfilled" and "FullfilledConditions" all return FullfilledConditions, "Conditions" returns Conditions, and an unknown name returns Properties.